In the cluster code, the two places that drop a node address from each list in the local GroupedNodeAddresses settings store the lookup result in a variable called `test`. The name reads like leftover debugging and hides what the value is. It should be clearly named so the code and its debug logging are easier to read, with behaviour unchanged.

In RemoteClusterNodeReference and SettingsUpdateOnRemoteNodeRemove, the code loops over every list in groupedNodeAddresses. For each one it calls FirstOrDefault to find an entry equal to the address being dropped and stores the result in `test`. It then writes that value into a debug log line and calls Remove on the list. The value is either the matching address or null, so it records in the log whether this list held the address. Nothing else reads it. The only problem is the name: `test` suggests throwaway scaffolding, not the matching address.

I'll rename it to matchingAddress in both spots. I'll keep the lookup and the log call rather than dropping them or logging the return value of Remove, because the log message text and content should stay exactly as they are. The local is scoped to each loop body, so nothing outside the two methods changes. No new test is needed, since behaviour is identical. Any existing test of node removal should still pass unchanged.